The search tests carry labels such as J5, J10 and J11 in their method names and in the class summary. These labels point at an old numbering scheme that nobody outside it can read. I want the test names and the summary to describe only the behaviour under test, so the test runner output reads plainly and the labels don't drift out of date.

SearchTests has three test names that start with a code: J5_ATitleSearchListsTheProgrammeAndRecordsItFromItsTree, J10_AFavouriteChannelLastsAcrossARestart and J11_TheChannelBrowserListsAChannelsComingProgrammes. The class summary also opens with "J5, J10 and J11:". The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. I'll drop the prefix from each method name and from the summary. The test bodies stay exactly as they are, so the assertions don't change. I'm renaming rather than moving the codes into a trait, because a trait would keep the opaque labels alive.

Other parts of the project probably need the same cleanup. Other test classes likely use the same lettered scheme, so I still need to look at them. Filters, scripts or docs that select tests by the old names would break, so I should search for strings like "J5_" before I finish. Nothing new needs a test. The existing tests just have to keep being discovered and pass under their new names.